The ad install sniffer code reads its JSON response using bare string literals: "errorcode", "errormsg", "apps", the success code "0", and the per-app keys "code", "name", "package" and "urlscheme". The same keys are repeated in more than one place, and one typo would silently break the partner-app tagging. The key names should be defined once and shared by every reader of this response.

Today AdHandler parses the sniffer response and indexes the resulting dictionary with hard-coded strings. It logs errorcode, errormsg and apps, checks errorcode against "0", and only then clears listApps and rebuilds it from the apps array. DFPAdHandler then walks AdHandler.listApps and indexes each entry with its own literals: "code", "name", "package" and "urlscheme". For each app that is not installed, it calls AddExtra with that app's code mapped to "0". Nothing ties these two sets of strings together, so a rename on the server or a typo in one file goes unnoticed by the compiler. I want a single nested holder of field names inside AdHandler, named with the AD_INSTALL_SNIFFER prefix the logs already use, so that DFPAdHandler can reach it through AdHandler. That is a better fit than a project-wide constants file, because these keys only mean something for this one response.

Behaviour must not change. The constant values have to match the old literals exactly, including "0" for both the success check and the not-installed extra value. The clear-only-on-success rule stays. The ContainsKey guard on apps in the log line stays too. The "" + concatenation that tolerates null entries should be kept. The log text still prints the literal "0" for APP_NOT_INSTALL, which is fine. A test should feed a sample response through AdHandler and DFPAdHandler and confirm the same listApps contents and the same AddExtra pairs as before.